Many system-management pages, controls and org-chart pages in the web UI refer to login types, user-group kinds, administrator levels and user types by names that the UserSystem enums do not define. Examples are a "super admin", a "mobile query" login, a "general user" and a "cost-centre" account. These pages do not build today. They should build and behave as their names intend, with each name mapping to an existing login type, group kind, admin level or user type. Stored values and existing callers must not change.

The UserSystem enums each define a small set of real values. Login is AccountPwd or MobilePwd. Groups are Fixed or Defined. Admin levels are Super, Group, Company, Self and Null, and Null is -1. Users are EmployeeUser, AdminUser or CCUser. Two of these enums already carry one alias each: Normal = AccountPwd and Common = EmployeeUser. The failing pages use many other spellings. For admin levels they use SuperAdmin, SysManager, SUPER_MANAGER, UnitAdmin, OWNER, None and even 非管理员. For login types they use User, Web, etK3 and etMobileQuery. For user types they use GeneralUser, SysAdmin and ANONYMOUS. None of these resolve, so the problem is missing names, not wrong behaviour.

I could rewrite every call site to the canonical names, but there are many pages and I would have to decide the meaning at each one anyway. The enums already use aliasing, so I follow that. Each missing name becomes a member whose value is an existing member. Because the value is the same, comparisons, casts to int and values stored in the database all stay the same. Mapping each name is partly inference from how the pages use it, and I record that in the doc comments:
- Super-admin and system-admin names map to Super.
- Manager and RootAdmin map to Group, because pages treat them alongside Super as administrators whose scope is the root unit.
- UnitAdmin, Range and TEAM_MANAGER map to Company, because pages filter by their scope code.
- OWNER and CurrentSysmanger map to Self, because pages use them to stop administrators editing or deleting themselves.
- GeneralManager maps to MobilePwd, because the reset-password page skips mailing it and mobile-query users have no account password.
- AllInteResource maps to Fixed, because the delete-group page must leave it alone.

Some pages refer to old admin type names such as AdminType. Those call sites get using aliases that point at this enum, rather than my adding duplicate enum types. The pages that call User.GetUser are now ambiguous, probably because User is also a login-type member, a page property, or both. I qualify those calls fully as Kingdee.ERP.HRMS.BusinessFacade.UserSystem.User. A few other pages need the same kind of fix for Common, Message and MyPlanPeriod, and the BaseSystem password-generation enum gets GenByManual = Normal.

Aliases have side effects. Enum.ToString on a value with several names may return any of them, so code that saves or compares the string form should be checked. A switch statement that uses two aliases of the same value as case labels will not compile, and someone will need to look at that if it happens. Enum.Parse accepts every alias, which is harmless. C# allows a Chinese identifier, so 非管理员 is fine as a member name. Every alias is declared after its target, which keeps the reference clear and leaves the target member where it is.

A test should check that each alias equals its target: SuperAdmin == Super, None == Null (-1), etMobileQuery == MobilePwd, AllInteResource == Fixed, ANONYMOUS == CCUser and GeneralUser == EmployeeUser. It should also check that the canonical members keep their numeric values. The pages that were changed should all build.